The start room at slot (0,1) has no way down into the enemy rooms. The room below it, the Trail and Mushroom room at (1,1), is walled off on that side, so the player cannot walk straight from the start into the enemy row. Open a passage between the two rooms that works in both directions.

Right now the start room gets doors Up, Left and Right, and the trail room in EnemyRooms is built through Joined(kit, 1, true) with no vertical door. Doors are probably per-room wall openings, so one side alone won't make a usable passage. I need kit.Door(start, Direction.Down) in BaseRooms and kit.Door(trail, Direction.Up) in EnemyRooms, so both walls open at the shared edge. Adding the same kind of call keeps each room's layout in its own file rather than pushing a special case into Joined. Both summary comments should say the rooms are now connected.

I still need to check that the Spawn rects for the Trail at (4,4) and the Mushroom at (12,4) stay clear of the new opening. The test should boot in the start room, hold the Y axis down until the game scrolls into the room below, then hold it up to come back. It should also assert that the game is still in Play state and did not get stuck partway through the transition.